A freshly made assessmentRule, chapterScope, knowledgeScope or subjectScope throws as soon as I call Add or Count, unless I first assign its collection by hand. New objects should accept entries straight away, so building rules in code doesn't require that boilerplate step.

Today the sectionCollection getter on the rule class simply returns the backing field __sectionCollection. That field stays null until someone assigns it, so the section helpers such as Add and Count dereference null on a new object. The doc comment even spells this out. The same pattern holds for subjectCollection, chapterIDCollection and knowledgeIDCollection on the three scope classes. I could add a null check inside every helper, or initialise the field in each constructor. Making the getter create the collection on first read is smaller and covers every helper that goes through the property at once. Whether deserialisation or anything else reads the field directly still needs a look.

An explicitly assigned collection is still returned unchanged, and assigning null through the setter just leads to a fresh collection on the next read. The summary comments on all four classes need rewording to match the new behaviour. A test should build each of the four types new, add one entry to each, and assert that every Count is 1.